Two drag scenario tests encode the wrong expectations. After the cleaner is dragged well away to (-5, -5), the face should turn off along with the chin, not stay on. The match sequence should also drive the match rather than merely wait. Tests should describe the intended gameplay, not current quirks.

Right now, after `DragTo (cleaner, -5, -5)`, the test asserts `On (face) && !On (chin)`. That pins down a face state that stays set once the cleaner has left both regions, which is probably the behaviour being corrected elsewhere. I want the stricter claim that neither `face` nor `chin` is on. So I'll assert `False (On (face) || On (chin))` rather than write two separate checks. The earlier step at (10, 0), where face and chin are on and cheek is off, stays as it is. It is the contrast that shows the cleaner really turns regions off.

In the fire test, the check runs `Engine.Run (2.1f)` and then expects `character1` near (4, 0) and hidden, without touching the match after `fire2` appears. I'll add a `DragTo (match, 2, -9)` before that run. That way the test exercises the drag the sequence probably expects at that point, rather than relying on a timer alone. Whether the drag is actually needed for `character1` to move and hide still needs a look in the drag handling code. The test then pins down the final position and the hidden state after the drag.